The equipment-swapping code still casts values to the types BatchChangeEquip expects. The part-unit id is cast to int for each equipped item, and the talisman scale is cast to float. These casts no longer do anything and only clutter the call sites. Tidy the calls so each value goes through as it is, with the same equipment and talisman behaviour as before.

Right now, in both the showWeaponEffect path and the direct path, each equipped item with a non-zero resId goes through BatchChangeEquip. That call casts equip.Model.partUnitId to int. The talisman call casts hero.Model.talismanScale to float. Both fields probably already have the parameter types BatchChangeEquip takes, so the casts have no effect and just add noise. I need to confirm that against the field declarations and the method signature. If partUnitId were a wider or unsigned type, dropping the cast would be a compile error or a silent change in meaning.

I keep the (int) on hero.Talisman.talismanId and the enum casts on equipType. Those may still be real conversions, and I don't want to touch them without checking. A sibling file has the same call sites and needs the same edit. Elsewhere there is a similar redundant "as TweenPosition" after AddComponent<TweenPosition>(). No behaviour should change. The main check is that the project compiles. A regression test should confirm that swapping equipment and talismans still uses the same part ids and scale.